The player's pre-launch state is named `None`, which reads like "no state" rather than "standing, waiting to launch". Scripts that branch on it are hard to follow. That state should carry a name that says what it means, and the gameplay that keys off it should behave exactly as before.

`SwitchSprite` advances the background tile through `BgManager.GetNextSprite(gameObject.name)` when `PlayerProperty.PlayerState` is `Jumpimg` or `None`, and handles `Falling` separately. The spawner's `Update` returns early on `None`, `Die` or `Falling`. In both places `None` means the player has not launched yet. I'm renaming that enum member to `Idle` in `Property.State` rather than adding a new member and keeping `None` as an alias. An alias would leave two spellings for one state, and every comparison would have to keep both in sync. I'm keeping the same position in the enum so the underlying value stays put. Unity probably serializes enum fields as integers, but any scene or prefab data holding this field still needs a look.

Every reference to `State.None` has to move to `Idle`, or the project won't compile. That makes missed sites easy to find, but scripts I haven't opened still need a search.

A test should pin down the behaviour, not the name:
- Before launch, the background sprite still advances.
- Before launch, the spawner still skips spawning.
- The `Jumpimg` and `Falling` paths are unaffected.